The generated field classes in the serial protocol suite do not agree on the ProtocolInterface and DataTransport enum member names. Each uses its own spelling for the same idea. One writes Default, another ABSOLUTE, another DISPLAY_HEX. Missing data is written as NA, NOTPRESENT or TRANSPORT_NODATA, and search comparisons as equal, eq or greater_equal. Against a single shared interface these classes will not build. I want every field class, including the Message Code field, to use the one canonical set of member names while behaving exactly as it does now. That keeps the suite compilable and the code readable.

The Message Code field class still uses an older set of enum spellings. Its constructor sets DisplayFormat to DisplayTypes.Default. GetData marks invalid data with TransportTypes.NA and valid data with TransportTypes.value. GetFieldType reports FieldTypes.Numeric and FieldVariability.Static, and lists Default, Decimal and Hex as display types. The search switch matches on lowercase members such as equal, greater_equal and less. Sibling classes use other spellings again, like ABSOLUTE, NOTPRESENT, eq, TRANSPORT_FIELD and FIELD_IS_FIXED. The shared interface settles on one set: Automatic, Invalid, Field, Unsigned, Constant, Equal, GreaterEqual, Greater, LessEqual and Less. Any class still using the old names will not compile against it.

For this file I map each old name to its canonical counterpart. Default becomes Automatic, both in the constructor and at the head of SupportedDisplayTypes. NA becomes Invalid and value becomes Field. The search cases are renamed member for member. One mapping needs care. Numeric has no direct canonical match, and the interface offers Unsigned. This field is a byte-sized code read through an unsigned FieldData, and a sibling class reports its 4-bit field as UNSIGNED too. So Unsigned is the consistent choice. Static maps to Constant, as EXPECTED and FIELD_IS_FIXED do elsewhere.

I could add aliases to the enums so the old names keep compiling. I won't, because that keeps several spellings alive and the inconsistency only gets worse. Renaming at each use site is mechanical and leaves one vocabulary behind.

Behaviour has to stay the same. In the Equal case, a search by known value still compares ValueIDs when cond.ValueID is not 65535. Otherwise it falls back to the signed value built from cond.Value times cond.Sign. The comment about names resolving through ExecuteValue still applies. The minimum reported length of 8 and the KnownValues table, including Attention_Button_Pressed, stay untouched. The ID and Name "Message Code" also stay. One thing I need to check is that Automatic, as the DisplayFormat, makes StringFromField format the value the way Default did. If it doesn't, the displayed text would quietly change. I also need to check that any search types not covered by the switch still fall through without matching.

The other generated field classes need the same renames, and the remaining ones still need a look. A build of the whole suite is the first test, since any leftover old spelling fails to compile. After that I want a test that decodes a known message-code byte and checks four things. GetData should return TransportType Field with the same Value string as before. A field with DataValid false should report Invalid. Each comparison operator should match or reject as before, including the ValueID path for a named value. GetFieldType should report Unsigned, Constant, a length of at least 8, and Automatic first among the display types.